The comparison relation choices in the UI display literal text like "Strings.OnsetToOnset" and "Strings.OnsetToOnsetDescription" instead of real labels and descriptions. They should show the proper localized text, so users can understand each option and so it follows the active language.

Right now the template list builds each ComparisonRelationTemplate from quoted string literals that only spell out resource names, such as "Strings.AnyToOnset". Nothing resolves them, so the label and description come through as that raw text. The list is then ordered by Label, which sorts on those placeholder names rather than on what the user reads. The fix is to pass the actual Strings resource properties, such as Strings.OnsetToOnset and Strings.OnsetToOnsetDescription, so the lookup happens against the resource set. I don't want to add a string-to-resource translation step inside the template. The properties already exist for this, and using them directly means the compiler checks the names.

The sort by Label stays, but it now orders by the localized text, so the order can change with the language. The existing comment already says the list order does not follow enum order. I still need to confirm that each referenced resource key exists in the Strings resources and in every translation. I also need to check whether _templates is built only once, because a cached list would keep the first language's text if the culture changes later. A test should check that no template's Label or Description starts with "Strings.". It should also check that the labels match the resource values for a given culture and come out sorted.